The private helpers that build the save-review and submit-review request objects in the business layer are named CreateSaveReview2 and CreateSaveReview3. The numbered names give no clue to their purpose. The "3" variant is also misleading, because it actually builds a submit request. Each helper should be named for the request it creates, so readers can follow the save and submit paths without opening the helper bodies. Behaviour must not change.

Right now the save path calls CreateSaveReview2, which returns a SaveReviewService.saveReview. The submit path calls CreateSaveReview3, which returns a SubmitReviewService.submitReview. Both take empId and a ReviewData. The trailing digits seem to be leftovers from copy-and-paste, and the "SaveReview" prefix on the submit builder is simply wrong. This is purely a naming problem. I could merge the two into a single generic builder, since they probably share a lot of field mapping. But they return types from two different service proxies, and I don't want to touch the mapping logic in a rename. So I'll name them CreateSaveReviewRequest and CreateSubmitReviewRequest. That matches the local variables they feed, saveReviewRequest and submitReviewRequest.

Both methods are private static, so the only callers should be the two call sites in this class, right after the manager security checks. I still want a quick search of the project to confirm nothing references the old names, for example through reflection or a partial class. There is no behavioural change to test. Building the project and running the existing save and submit tests should be enough to confirm both paths still produce the same requests.